Several methods in BattleUIController use locals named num, num2, text, text2, text3, vector, position2, gameObject and heroById. These names say nothing about what the values hold. Examples are the dead-marker bob amplitude, the marker's current y, the kill-banner alpha and scale, the combo sprite names, the screen and UI positions, and the next popup slot seed. The names make the per-frame animation and positioning code hard to read and risky to edit. Please give these locals descriptive names without changing any behaviour, values or timing.

The frame update bobs DeadJTSpriteObj around DeadJTSpritePos.y. A local called num holds the 0.03 offset and num2 holds the sprite's current y. HeroJTMoveFaceBool flips direction at each bound, and the y is snapped to the bound when it overshoots. In the kill banner, num is the faded alpha and vector is the current localScale of battleMiddleLSkill[2]. Elsewhere, text, text2 and text3 are the three combo sprite names, and heroById is the HeroController found for the uid. position2 and vector are the screen point and the NGUI-camera world point, used in both setPropActionSize and setDeadJTShow. num is also the candidate next propActionSeed. Nothing is broken; the names are the issue. Readers have to re-derive each local's meaning, and the same name means different things a few lines apart, which makes edits error-prone.

I'll rename each local for what it holds. num and num2 in the bob block become amplitude and spriteY. The fade's num becomes alpha and vector becomes scale. The popup GameObject becomes popup. text, text2 and text3 become firstSpriteName, secondSpriteName and thirdSpriteName. heroById becomes hero. position2 and vector become screenPos and uiPos, with the same pair used in both conversion sites so they read alike. The seed's num becomes nextSeed. The existing comments already describe the behaviour, and the new names match their wording.

I considered going further. The world-to-UI conversion is duplicated in setPropActionSize and setDeadJTShow, and the repeated GetComponent<UISprite>() calls on battleMiddleLSkill[2] could be cached. Both would be reasonable, but they change structure, and caching could in principle alter evaluation order. This pass should be a pure rename that is trivially reviewable, so I'll leave those alone. I'll also keep the existing position local in both methods; it is already clear.

Edge cases need care in a rename. In the bob logic, the comparisons spriteY > amplitude + y and spriteY < y - amplitude must keep their exact operands and direction. The snap assignments must still target the same bound. The scale shrink must still use Math.Max with 1f on both axes, and the guard scale.x != 1f must stay as is. In the combo sprite names, the killNum >= 2 branch and the nested killNum > 4 override must keep their order so counts above 4 still win. The seed wrap condition nextSeed <= usePropMaxNum must remain inclusive. A new name must not clash with an existing field or parameter in each method. Names like alpha, scale, hero and popup probably don't shadow members here, but I still need to check the class's fields before settling on them.

Only locals change, so no callers, serialized fields or other files are affected. Nothing else needs updating, though I'll grep the class to confirm none of the old names were referenced by reflection or string lookup. That is unlikely for locals.

No behaviour should change, so tests should pin that down. The dead marker should oscillate between DeadJTSpritePos.y ± 0.03 and flip HeroJTMoveFaceBool at each bound. The banner scale should grow by 0.2 per frame under 10 frames and shrink toward, but not below, 1 after frame 15. The sprite names should stay the same for killNum of 1, 2–4 and above 4. propActionSeed should wrap to 1 after usePropMaxNum. setPropActionSize and setDeadJTShow should place objects at the same converted UI coordinates as before.